The hubs control that fills the membership-role list no longer compiles against the current components library. Elsewhere in the codebase, enum members and types used to fill dropdowns have been renamed, and this file still refers to the old membership enum and to a using directive that no longer fits. The owner, manager and member choices must keep building and keep their same labels and default selection. This matters so the hubs controls project builds with everything else.

The role-list populate method clears the list and adds Owner, Manager and Member items. Each item gets its text from ResourceManager and its value from the integer of MembershipType. If the page is not a postback and the old selected value still matches an item, that value is restored. Otherwise, on first load, Member is selected. The sibling controls are being moved to renamed enum members: SortUsersBy.Username, ThreadUsersFilter.ShowTopicsParticipatedIn, Gender.NotSet and UserContactType.FriendsOnly. The membership enum these hub roles need is probably now SectionMembershipType. I will also drop the CommunityServer.Components.Events using directive. It probably either brings in a clashing name or is no longer needed here, and I should check that nothing else in the file relies on it.

I am making the smallest fix. I swap the enum name in all four places and keep the resource keys and the selection logic exactly as they are. I am not adding a using alias the way the other files do for DropDownList, because only one type name changes here. The main thing to confirm is that SectionMembershipType.Owner, Manager and Member have the same integer values as before. Otherwise saved selections and stored role values would point to different roles. A test should check the three item values and that Member is selected on first load when nothing matches.